In FRMKALI2, picking the same takeover parameter (CBuebernahmeparameter index 11) gives a different code byte depending on the branch. The undershoot branch adds 13, but the overshoot branch that builds Byte13 adds 14. Index 11 should produce the same parameter code in both branches.

Both branches start their byte at &H10 and add an offset picked by CBuebernahmeparameter.SelectedIndex. In the Byte11 branch, index 11 adds 13 and index 12 adds 15. The Byte13 branch follows the same table up to index 10, which adds 11, and index 12 also adds 15 there. Only index 11 differs, adding 14. The existing comments even point out the mismatch, and one of them says the relay branch uses 14 and 15. Since every other index matches, the 14 is most likely a typo, so I am changing Byte13's case 11 to add 13. I'm not changing the other branch to 14, because that would break the pattern the other indices follow.

The old comments point out the 14 as a mismatch, so they need rewording to say both branches agree. It's worth checking whether other branches or a reader of these bytes rely on 14 for index 11. A test should check that index 11 gives &H10 + 13 in both Byte11 and Byte13, and that index 12 still gives &H10 + 15.